The event info popup mishandles two kinds of event. An event with code EVT_RUN_1 does not open the running-event panel the way EVT_RUN_DISTANCE does. On an image event whose button action is "1", the corner buy button shows but a click sends nothing. Separately, a sale-market popup that is opened for the first time from an inactive state loses the promotion data it was given, so the icon and due time come out wrong. All three should behave correctly, and the event popup tests should catch them.

The event popup tests open the sale market through a helper that creates the popup and calls Open on it straight away. Because the popup is created active, its Awake has already run before the test assigns promotionPopupData. The tests therefore never reach the case where Open itself activates the popup for the first time and Awake runs at that moment. That is the case where the data gets reset, and the reason UIPopupSaleMarket now holds onto the data across its own activation.

To reach that case I am giving the helper an optional startInactive flag, off by default. Deactivating the created popup does not help, because its Awake has already run. Instead I deactivate it and then instantiate a copy. A copy of an inactive object has not awoken yet, so Open's SetActive(true) runs Awake on it. The test that buys gold from the sale market will use this path. It still asserts the "gold" icon sprite and the "2 days left" due time, which are exactly the values that would be lost.

For the event info popup I am adding a test that signs in with two events. EVT_RUN_1 has an empty IMG. EVT_SALE has an empty IMG and a BTN of "1:GOLD_10". The test opens the popup through SetActionPopup("eventinfo"). It then checks three things for the first tab: its button sprite is "btn_event_run", the run panel is active, and the image-URL panel is not. Next it clicks the second category and checks that btnCornerBuy is visible. Finally it clicks the button inside chain.PurchaseAnswer and asserts that the helper returns false. Before relying on that, I still need to confirm what a false result from PurchaseAnswer means for this buy path.

One thing to watch is leftover state. Earlier tests' sign-ins probably leave entries in GAME_DATA.c_EventDatas. Stale entries would change the tab order and make cbxCate[1] point at the wrong event. So the new test clears that collection first, and so does the existing test that opens the event popup from the action popup, which depends on the same ordering.